The controller can't act on car-wash requests that arrive from the POS. Today they have no way of reaching any configured car wash. Car washes should be loaded at startup alongside dispensers and ATGs. The POS protocols should then be able to send each request to the car wash with the matching id.

At startup, Main builds the GeneralDispenserManager and the ATG list from the configuration, then the GUI channel. Nothing builds or holds the car washes, so POS handlers have nothing to send wash commands to. I'll add a static car-wash manager, GCWM, and create it next to GDM inside the same try block, so a configuration failure is handled the same way. I'll also add one shared command service for the protocol handlers. It is static and built once. It finds its target per id through GCWM?.GetCarWash, so it doesn't hold its own list of washes.

The lookup goes through a lambda at call time, not a list copied at startup. That means the service can exist before GCWM is assigned. If GCWM is still null, or the id is unknown, the lookup returns null, and the service has to handle that case rather than throw. I still need to check how the PCC handler, and probably the FD handler, call this service. A test should pin down that an unknown id resolves to no target and a configured id resolves to a target for that wash.